Two enemy AI classes keep a field named `_boxColliderExtents`, but it actually stores the full width and height of the box collider's bounds, not the half-size that "extents" means in Unity. This misleads anyone reading the spawn-height math. The field should be named for what it holds, with behavior left unchanged.

Both classes fill `_boxColliderExtents` from `_boxCollider.bounds.size.x` and `.y`, taking absolute values, with z set to 0. They do this only when the collider exists and is enabled. In Unity, `bounds.extents` is half of `bounds.size`, so the name suggests a half-size. The appear logic then computes `extend` as the stored y divided by 2. That division is correct because the stored value is a full size, but with the current name it reads like halving a half-height, which invites a wrong "fix".

I'm renaming the field to `_boxColliderSize` rather than switching the assignment to `bounds.extents` and dropping the `/ 2f`. Either would work, but the rename leaves the numbers exactly as they are. The field is protected, so subclasses may reference it. They probably need a look and an update too. For testing, the ground spawn start point should stay at the ground plus half the collider height plus 0.2, exactly as before.